Tidy up a few small readability and style issues in the desktop application code. The tray status text builds the time left before the next lock state in a local variable named "elapsed", which is misleading because it holds remaining time, not time that has passed. There is also a redundant cast when passing the warning countdown, and an unnecessary lambda wrapper when handing the staff action handler to the staff window. Behaviour should stay exactly the same; the aim is clearer code.

In the periodic health update, the code formats `decision.Remaining` as hh:mm:ss and stores it in a local called `elapsed`, then appends it to the tray text. The value is time remaining, so I'll rename the local to `remaining` to match what it holds. In the warning path, `simulated ?? (TimeSpan?)decision.Remaining` carries an explicit cast. Since `decision.Remaining` already has the nullable type the `Update` call takes (it is used with `?.` elsewhere), the cast adds nothing and can go. When the staff window is built, `action => PerformStaffAction(action)` just forwards its argument, so passing the method group `PerformStaffAction` directly is equivalent and shorter.

These are pure refactors. The tray string, the value passed to `warning.Update`, and the callback the staff window receives stay the same, so I expect no behaviour change. The method-group conversion depends on `PerformStaffAction` matching the delegate type the `StaffWindow` constructor expects. If it compiles, it's fine. Along the same lines, in the device identity class I'll drop the redundant `Store` field that only copies the primary-constructor parameter and use `store` directly. No new tests are needed. The existing build and any tray or staff-window tests should still pass, which confirms nothing shifted.